On the media uploader page, each row built with DefaultOneRowDisplay gives most of its width to the secondary text. The decoration text should get the dominant share, so that rows look and behave like the rest of the app's list rows.

The row template in MediaUploaderPage builds a DefaultOneRowDisplay with HeightRequest 53, ShowDecorationText false, VerticalOptions Center and an AutomationId bound to TypeId. It sets RowBalanceProperty to RowDisplayTextBalance.SecondaryDominant, and the accompanying comment records the matching XAML attribute. The fix is to set RowBalance to RowDisplayTextBalance.Decoration and update the comment to match. I keep it in the same SetValue call on DefaultOneRowDisplay.RowBalanceProperty, so the page still follows the existing pattern and there is no new local override. The other row settings stay as they are.

One edge case needs a look. ShowDecorationText stays false, so I should check how DefaultOneRowDisplay handles a Decoration balance when the decoration is hidden. The layout probably needs to fall back gracefully rather than leave an empty dominant column. A separate file also drops an unused using of SyreRa.Components.Controls. A UI test should check that each row's RowBalance equals Decoration and that rows can still be found by their TypeId AutomationId.